The Trimmer connection dialogs are cluttered with casts that do nothing. Every LoadData and SaveData call on the joint casts the rule object to AstSTEELAUTOMATIONLib.IRule, even though the rule already fits the parameter. That makes these handlers noisier than they need to be and hides the steps that matter: write the value, save, rebuild, redisplay. I want these casts cleaned out of the cleat/orientation/back-mark page and the related pages of this connection. The joint must load, save and rebuild exactly as it does now.

Right now this page's initialiser sets m_IsInitialising, then calls LoadData on m_ThisRule.Joint, cast to AstSTEELAUTOMATIONLib.IJoint, and passes the rule explicitly cast to AstSTEELAUTOMATIONLib.IRule. The handlers for the cleat profile list, the swap-orientation check and the secondary back mark do the same in their SaveData calls. Each then calls UpdateDrivenConstruction, and the latter two call it only when the stored value actually differs. LoadData and SaveData are written against IRule, and the rule object's class probably already implements IRule, so the cast to IRule is an identity upcast. It changes nothing at compile time or at runtime; it only adds noise.

I'll drop only the argument cast and keep the cast on m_ThisRule.Joint. Joint is probably typed more loosely than IJoint, so that cast is still needed to reach LoadData, SaveData and UpdateDrivenConstruction. Removing an upcast on the argument is safe only if it is truly an upcast. If the rule class didn't implement IRule the compiler would reject the call, so a clean build is the check. Where the parameter is a plain object, dropping the cast doesn't change which overload is chosen either, because there is only the one method.

The same cleanup belongs with the rest of the connection. The other dialog page has matching (IRule) casts on its LoadData and SaveData calls. The construction code has an (eBeamEnd) cast on tempEnd passed to CreateContour, which is redundant only if tempEnd is already eBeamEnd, so I need to confirm its declared type. It also has an (Object) cast on SecProfileName in AddSearchCriteria, where a string argument already converts to object. The property registration has (int)1 literals that are ints without the cast. None of these edits reorders anything: the save still happens before the rebuild, and the m_IsInitialising guard is untouched.

Since behaviour should not change, the test is a round trip. Open an existing joint, change the cleat section, toggle the orientation swap and edit the back mark, then reopen the joint. The values should persist, and the construction should rebuild once per real change. Setting the orientation swap or back mark to the stored value should not trigger a save or a rebuild.